Desktop colour picking in the colour picker dialog swaps the system-wide normal arrow for the eye-dropper cursor. Every other application shows the dropper while picking runs, and if the picker ends badly the whole desktop can be left with the wrong arrow. The dropper cursor should change only this application's cursor, and the normal arrow should come back when picking stops.

Right now `ScreenCursor.SetCursor` calls `SetSystemCursor` with `OCR_NORMAL`. That replaces the global arrow. It saves a `CopyHandle` copy of the arrow because the system takes ownership of the handle and destroys it later. `ResetCursor` puts that copy back the same way. The dialog also rebuilds a fresh `Cursor` from `_eyeDropperStream` for every pick session and rewinds the stream each time. I don't want to keep patching the global-cursor path. Setting `Cursor.Current` keeps the change inside our process. The tradeoff is that the dropper no longer shows over other windows, so the class summary and the comments need to say that. `ResetCursor` should set `Cursors.Arrow` back.

Because nothing takes ownership now, the dialog can pass its single `_eyeDropperCursor` every time. The extra stream read and the rewinds go away. The `GetCursorPos` P/Invoke can become `Cursor.Position`. `_oldCursor` is still copied on every call and only tested against zero, so that probably needs a look. The zero-handle case still leaves the cursor as it is while marking `_cursorSet`. A test should check that toggling the desktop-pick box sets the dropper as the current cursor and then restores the arrow.